The VK share button shows for every player, even though VK only makes sense for players in Russia. Also, the Facebook screenshot upload can capture the screen before the frame has finished drawing. Show VK sharing only to Russian players and post a screenshot of the fully drawn screen.

Right now showSocialButtons turns on btnShareVK and btnShareFB with no condition. VK is a Russian network, so the button is clutter for everyone else. The controller already holds a country value, so the VK button can simply follow a "RU".Equals(country) check. Writing the check that way round means a null country, for example when the lookup has not finished yet, hides the button and does not throw. Facebook stays on for everyone. I should check where country gets filled in. If it is set after showSocialButtons runs, the VK button stays hidden until the method is called again.

In FBUploadPhotoToAlbum, SaveScreenshot runs straight away inside the coroutine. Reading the screen in the middle of a frame can give a partly drawn or stale image. The comment there talks about hiding buttons during the capture, but this coroutine does not do any hiding. Since it is already an IEnumerator, yielding a WaitForEndOfFrame before the capture is the cleanest fix, and I will replace that comment with one that explains the wait. A test should open the Armory SharePanel and click the FB share twice. It should check that the post succeeds both times and that the second share finds the existing album with GET me/albums instead of making a new one.